When a full upgrade sequence ends in failure, the progress bar stays on screen and the status line keeps showing the last step, such as "updating firmware". The user only learns what happened from the error alert. Every outcome should hide the progress indicator and show the final state in the status line, so the window always reflects how the sequence ended.

At the end of BeginUpdateSequence in FullUpgradeSequencingModel, after any device disconnect, I check the state. If it is Updated or Recovered, I report textOf(state) as the status message. Otherwise I only raise an alert. The progress style is never touched here, so whatever style the last segment set stays in place. On the failure paths the status line is also left on an intermediate message. The recovery test even relies on that, since it expects the last status to start with sentence_updatingFirmware.

The fix is to always call SetProgressStyle(ProgressStyle.Hide) and always report the final status, then alert only when the state is not Updated or Recovered. Keeping the alert as a separate step, rather than adding a status call to each branch, keeps one exit path. The recording UI service in the tests needs to remember the last progress style. The tests should then check that the style is Hide on both success and failure, and that the last status on a discarded sequence is sentence_sequenceFailedDiscard. The recovery test should only require that an updating-firmware status appeared at some point.